The SData sync code needs to compile and work against the current resource-kind naming for invoices and receipts. The sync-utility factory and the sync workflow should agree on these kinds, so that invoice and receipt sync still resolve to the correct utilities and run in the task list.

The factory switch maps each AbstractResourceKind to a sync utility. Customer goes to CustomerSyncUtil and Tax goes to TaxSyncUtil. Invoices and receipts are matched on CustomerSalesInvoice and CustomerReceipt. The workflow that builds the task list also queues tasks under those two names, and the enum now probably uses SalesInvoice and Receipt instead. I want both places switched to the new names together. If only one side moves, the factory and the workflow disagree, and invoice or receipt tasks would reach a kind the switch has no case for. I could keep the old names as aliases in the enum, but that leaves two spellings for one kind. Other switches, stored values or mappings that still use the old names need a look.

While I'm here, I'm dropping the usings this file no longer needs, LorriTo.BusinessLogic and CyveVo.DataTypes. The workflow's default constructor sets m_session to null and then sets a property on it. The resource manager should be assigned when the session is set, not in that constructor. A test should check that SalesInvoice returns SalesInvoiceSyncUtil, Receipt returns ReceiptSyncUtil, and Customer and Tax still map as before.